The final hallway test only checks the music, the player's position and the saved progress. It never checks the hallway's staged events: the door slamming shut behind the player, the light running off ahead, and the field of view widening near the end. If any of these breaks, nothing catches it. The test should cover all three.

The current test in LoungeGardenTests loads a save with climaxHallway=1 and continues. It looks at HallwayRadio and interacts, then waits. It asserts that HallwayMusic plays and the radio SFX does not, that the player ends at (100.00, 5.50, 100.00), and that climaxHallway becomes 2. The scripted beats inside the hallway are never exercised, so a regression in any of them would pass silently.

I want to extend the same host script rather than write a new test, because the setup already puts the player in the right place. After the first wait 6 and state, I dump "names" and assert that HallwayDoorSlam no longer appears, which I take to mean the slam trigger fired and was consumed. Later I teleport to HallwayLightMove, wait a second, and inspect HallwayLight for "active False". Then I go to GoBackFOV, look at GoBackFOVCentre, push the forward axis for a second, and check that PlayerCamera no longer reports "camera fov 65.00", which I assume is the default. A wider-than-exact value would be stricter, but I'm unsure of the target FOV, so a negative check is what I can pin down for now. The existing Exception guard still covers the whole run.